Three bugs in the face/shape code in Synevan.Shapes give wrong geometry results. The closest point reported by the distance-to-point query is often not on the nearest edge. The containment test between two faces checks the wrong direction. When an edge is replaced inside a face, its orientation key is never flipped. Each should behave correctly so that downstream graph operations get consistent data.

Three bugs in this shape code. In the distance query, each iteration writes `closest` through the out parameter of `edge.DistanceToPoint`, while `dist` takes the minimum. So `closest` ends up as the point on the last edge visited, not the nearest one. The fix is to read into a local `pt` and assign both `dist` and `closest` only when `value < dist`. With a strict comparison, a tie keeps the first edge found. In the inclusion check, the outer loop runs over this face's edges and the inner loop over `other.Edges`. That asks whether this face's edges are all in `other`, which is the reverse of what the method means. Swapping the two loops fixes the direction.

In the edge replacement, `key = ... ? key : key` is a no-op, so the orientation is never adjusted. The key should stay the same when `newEdge` starts at `oldEdges[0].NodBgn` or ends at `oldEdges[0].NodEnd`, and be negated otherwise. Tests should check that the closest point lies on the nearest edge. They should check inclusion with faces where one contains the other but not the reverse. They should also check the key sign after replacing a reversed edge.